Several UI tests repeat the same hand-written try/finally blocks. One kind points the server's layout directory at an empty temporary path. The other sets a reply's result code to 1 and resets it to 0 afterwards. The tests should share one way to do each, so that the restore is always done the same way and the tests read more clearly.

In TheNoGuildPagesLayoutRefusedLeadsToTheTitle I save GameServer.Program.LayoutDir and point it at a fresh "none-" GUID folder under the temp path, so every layout is refused. I run the guild tap and the wait for tx_c1_btn_ok, then restore the directory in a finally block. The tower-layout test does the same dance word for word. The GetTowerTop, raid and support-deck tests repeat a parallel one that flips a reply's rescode to 1 and back to 0. I am moving each of these into a shared internal static helper in ModesTests that takes an Action. Other test classes can then call it, including this one and QuestTests.

The helper keeps the try/finally, so the directory comes back even when an assertion inside throws. It also keeps the "none-" GUID path, so no real folder is ever hit. Only the tap and the popup wait go inside the action. The later wait, the check that GuildSoloTopMenu is absent and the touch on tx_c1_btn_ok stay outside it, as they do now. The test's behaviour should not change. Once the layouts are restored, the test should still see the title and no guild menu.